Three problems in the translation controller. When a page and a block refer to each other, creating a package seems to never finish and the same content could be sent more than once. Each item should go out exactly once. Saving a quote ignores the selected catalogue items, so they are never sent for translation. Translators can also change the connector settings, which should be left to administrators, as deleting them already is.

AddItemForTranslation walks allSelectedItems with a foreach and, for each item, builds SaveDocumentsRequests for every target language. Nothing stops it from handling an id it has already handled. Referenced content probably gets pulled into the same walk, so a page that links to a block that links back to the page keeps coming around. That would explain a package that hangs and documents sent twice. I will keep a set of ids already sent on the controller and skip any id whose Add fails. This is cheaper and clearer than checking the list with Contains before every append. The controller is probably created per request, so the set should not leak between packages, but that still needs a look. A test should publish a page and a block that refer to each other, create a package from the page with a time limit, and expect the documents to be exactly the page then the block.

In SaveQuote, allSelectedItems only combines SelectedPageIds and SelectedBlockIds, so SelectedCatalogIds have to be added as well. The existing quote test should then include a catalogue item. On SaveSettings I narrow the Authorize roles to ALTEVIAAdminVirtualRole. A test should check that a translator gets Forbidden and that no setting is stored.